In DayNight, the moon elevation clamp hard-codes 45° in its direction math even though the comparison and the assigned elevation use MOON_MAX. If someone tunes MOON_MAX, the moon's direction and its reported elevation will disagree. The beam update loop also copies beamK into a pointless local. Please tidy both so the clamp follows the single configured limit, with no change in behaviour at the current settings.

When the moon's elevation exceeds MOON_MAX, the code keeps the horizontal azimuth and rebuilds moonDir from the cosine and sine of a literal 45°, then sets moonEl to MOON_MAX. The comment also says 45°, so MOON_MAX is probably 45 today and nothing is visibly wrong. Still, the threshold lives in two places, and changing the constant alone would leave moonDir pinned at 45° while moonEl reports something else. The fix is to take the cosine and sine of MOON_MAX instead of the literal, rather than adding a second constant or recomputing the vector another way. One edge case is a moon near the zenith, where the horizontal part is almost zero and normalizing it is fragile. This change leaves that case exactly as it is and does not try to fix it.

In the beam loop, `str` is just beamK renamed. I will use beamK directly in the enable threshold and the intensity so the loop reads plainly, with no change in behaviour. A test should pin down two things: above the limit, the clamped moonDir has an elevation equal to MOON_MAX for any azimuth, and beams turn off below the 0.0005 threshold.